The hover check in InventoryItem's MouseOver uses the opaque names pos1 and pos2 for the item position and the cursor position. The same unclear naming shows up across the room scripts. These locals should say what they hold, so the cursor-distance logic reads clearly and is easier to maintain.

MouseOver copies transform.position into pos1 and the input manager's cursor position into pos2. It zeroes z on both, then checks whether their distance is under 1.0f before acting on a click. The logic is fine, but pos1 and pos2 give no hint which is the item and which is the cursor. Other scripts have the same problem: bbPos in the bed, drawer and broom handlers, pos2 in the centipede script, and a misspelled centipedePosiion field. I'll rename these to itemPos and cursorPos, and give the others matching names.

This is a pure rename. The 1.0f threshold, the zeroing of z and the click branch all stay exactly the same. I'm not pulling the repeated distance check out into a shared helper. That would change structure across many files, and the goal here is only readability. Behavior shouldn't change, so the thing to verify is that the project compiles and that every use of a renamed local or field was updated. Beyond that, existing hover-and-click behavior just needs a quick manual check.